Network requests in the NetManager code misbehave in several ways. When a request runs past the timeout window, the callback first gets the empty `<root></root>` reply, and can then get the real server reply as well once it arrives. A request that completes just as the timeout is reached can still be reported as timed out. `F_PostInfoToUrlGetResult` ignores the URL it is given and always posts to the default server. GET query values containing characters such as spaces or `&` produce broken URLs. Each request should reach the intended address, arrive intact, and call back exactly once.

Both POST and GET hand their `WWW` to a watcher coroutine and wait on it. `IsNetTimeOut2` serves `PostInfo`, and the other watcher, probably `IsNetTimeOut`, serves the GET path. Each watcher polls every 0.5 s. Once elapsed ticks are at least `m_TimeOutWait` and below `m_TimeOutReload`, it may raise the lost-network alert, passes `"<root></root>"` to the callback and leaves the loop with `break`. The comment on `PostInfo` says the caller resumes only after the `WWW` finishes, even when the timeout has already fired. The caller then sees `isDone`, treats the late reply as real and calls back a second time. Game code expecting one answer per request gets two, and the first is empty.

The fix is to end the watcher right there with `yield break`, so the caller resumes while the request is still pending. `PostInfo` already checks `PostUrl.isDone` before it handles the reply, so a late response is dropped without more work. The GET coroutine has no such check and reads `GetUrl.error` straight away, so it needs an early exit when `GetUrl.isDone` is false. I prefer this to a "callback already fired" flag shared between coroutines. The `isDone` state already says whether the watcher gave up, and the POST side already relies on it. I also update both doc comments, since the old wording about returning only once the request finishes will no longer be true.

There is a second, smaller race. The loop tests `isDone` before the `WaitForSeconds(0.5f)` yield, not after it. A request that completes during that last half second can still pass the time test and be reported as a timeout. Adding `!NetRequest.isDone` to the timeout condition closes that gap. The `m_TimeOutReload` branch beyond it I leave as it is.

Two unrelated defects sit in the same file. `F_PostInfoToUrlGetResult` takes a `url` argument but builds the address from `m_ServerAdd`, so callers aiming at another server are silently redirected. It should use `url`. The GET builder joins `key=value` pairs without escaping. Values such as the account nickname can contain spaces, `&`, `=` or non-ASCII text, and then the query string breaks. I apply `Uri.EscapeDataString` to each value. Keys are fixed identifiers and I leave them alone. Callers that already escape their values would now be escaped twice, so that still needs a look. The culture-invariant formatting of the version number elsewhere fits with this, because a locale decimal comma would otherwise reach the query.

Tests should pin down five cases. A request that stays pending through the wait window calls back exactly once, with the empty root, even if a reply comes later. A request that completes in the final poll interval calls back with the real reply and raises no alert. The GET path likewise calls back once on timeout. `F_PostInfoToUrlGetResult` posts to the supplied URL. A GET value containing a space or `&` reaches the server intact.